The variable-stitch-length precondition message is still reported as a generic error. It does not count toward the highest evidence, unlike sibling precondition messages such as machine clamp configuration and warp collect-and-tuck. It should use the precondition kind and take part in the highest-evidence computation, so precondition findings are classified and ranked the same way.

Both constructors of PRE_ContainsVariableStichlengthMessage, the single-position one and the one taking a sequence of pin positions, call the base with EvidenceMessageKind.Error and pass no third argument. The base's default for that parameter therefore applies, and it is probably false. The other PRE_ messages are being moved to EvidenceMessageKind.PRE with the flag set. In the warp collect-and-tuck message that flag is named isUsedInHighestEvidenceComputation. Left alone, this message would be the odd one out: labelled as a plain error and probably left out of the highest-evidence result.

I'll change both base calls so they pass the PRE kind and true positionally, matching how the sibling messages are written. Leaving one constructor unchanged would make the classification depend on which overload the checker calls. The pin handling stays as it is, including a null sequence leaving the pin list empty. A test should build the message through each constructor, including with a null sequence, and assert the PRE kind and that it counts toward highest evidence. Anything that filters or counts on EvidenceMessageKind.Error for these messages still needs a look.